The state setter for the music note copies the state it has just stored into a throwaway local and then branches on that copy. This adds noise to a very small method. It should read the stored field directly, and the animation it triggers must not change.

Right now `_setStateMusicNote` assigns `state` to `_stateMusicNote`, copies that field into a local `stateMusicNote`, and tests the local. If it is not `NONE` and equals `FLOAT`, it calls `setAnimation` on track 0 with `MusicNote_float`, 1.5f and two true flags. The local adds nothing, because it always holds exactly what was just stored. I'm dropping it and testing `this._stateMusicNote` directly in the same compound condition.

I could also shorten the condition to a single equality check against `FLOAT`, since the `NONE` test is redundant. I'm keeping both comparisons so the logic stays word-for-word the same. Only the unused temporary goes. No caller is affected, since the signature and the field stay as they are. Any test should only need to confirm that setting `FLOAT` still starts the float animation and that `NONE` does not start it.